On a fresh install, nothing stores the player's id in the prefs. Analytics' custom id and the contests' player_id therefore have no value to read until something else writes one. The id should exist from the first run, defaulting to the device's identifier, without overwriting an id already stored, such as one a synchronized game state brings.

At startup this controller parses Parameters from the resources asset, builds Config with the application version, and then constructs CarServices. Nothing here guarantees that the PlayerPrefs key PlayerPrefsConfig.GA_ID exists. So services created inside CarServices that read it, probably analytics and the contest code, can find it empty on a first run. The place to fix this is just before carServices is created, because anything those services read during construction then already sees a value.

I set the key only when PlayerPrefs.HasKey reports it missing, and I use SystemInfo.deviceUniqueIdentifier. The check matters because the id may later be replaced by one from a synchronized game state, and an unconditional write at each launch would undo that. I also need the Welnevan.Model using directive for PlayerPrefsConfig. A test should pin down that a first launch with empty prefs stores the device identifier. It should also check that a launch with an existing id leaves that id as it is.